In networked play, a unit's target change never reaches other clients correctly. The sender and the receiver disagree on the sync type. Even where they match, the receiver reads the wrong field for the target ID. Separately, repositioning units onto a parent stops at the first empty slot, so units after a gap are never placed. All three should work.

When a unit's target is set, the code sets it to WAIT and sends a Photon sync with SyncDataType.SetTargetUnit. The receive handler only has a case for SyncDataType.SetTarget, so the two sides don't match. I'll send SetTarget instead of adding a new handler case, because SetTarget already does exactly what's needed: it looks the unit up via UnitController.GetUnit and sets WAIT. In that handler the target ID is parsed from _dataArray[4]. I believe the target ID is serialized at index 3, which is the next slot after the type. I still need to check the serializer in PhotonSyncObject to confirm that layout and that no other sender depends on index 4. A test should round-trip a SetTarget message and assert that the remote TargetUnit matches.

In the loop that places units over _Parent, a null entry returns from the whole method. Every later unit then misses its position update and keeps CHRFLAG_ESCAPE_FIGHTING set. The loop should skip the null entry and continue. The index i still drives GetUnitTopPosition, so the slot layout is preserved. A test with a null in the middle of the array should show later units are still positioned.